Comments in the event batching deployer code carry work-item prefixes such as "PBI#176818 -", "PBI#145132 -" and "PBI#170257 -". These numbers point to an internal tracker, mean nothing to someone reading the source, and will go stale as the codebase moves on. They also clutter the XML documentation around several batch-processing methods. The wanted outcome is that every such prefix goes away while the explanation it introduces stays word for word. Code behaviour must not change at all; this is a readability and hygiene cleanup only.

The file generates client-side JavaScript for batches of form events: GenerateClientSideBatchCalls in its two overloads, ProcessClientEventsBatch, ProcessClientEventServerBatch, CallThisBatch, the callback builder, and the logic that decides when a batch ends. Many of the comments explaining why a parameter or branch exists start with a tracker reference. Examples are "PBI#176818 - Added formControl parameter for each event in a batch", "PBI#145132 - Enforce the first action of a sequence of redirect events to batch on its own", "PBI#170257" for message box handling, "PBI#173778" for the callback-in-conditionals check, "PBI#168819" for callback function naming on redirect actions, and "PBI#173030" for lookup handling in message box callbacks.

The problem is only in the text. The ticket numbers refer to a system the reader may not be able to reach, and they add nothing the sentence after them doesn't already say. I'll drop the "PBI#nnnnnn - " prefix and keep the rest of each sentence exactly as it is. Rewording the explanations would turn a mechanical cleanup into something reviewers have to read line by line. I'm also not deleting the comments, because they carry real reasons: FormControl is needed to tell whether BarcodeScannerType is KeyboardEvent or GS1FontDecode, and redirect events are split out to avoid a timing issue between FormVisibility and FormEnablement.

I'm leaving the comment syntax alone even where it looks odd. Some of these lines are plain "//" comments sitting next to SuppressMessage attributes. Some are "///" doc lines that sit loose between param tags and a remarks element, and one reads "/// // ...". Moving them into proper XML elements is tempting, but it would change the generated documentation and widen the scope. Removing only the prefix keeps each line in the same position and the same kind of comment. I'll still check that no edited "///" line ends up malformed or empty, since XML doc warnings might be treated as errors.

The edge cases are occurrences that don't match the exact "PBI#digits - " shape. These include a prefix with no hyphen, one inside a string literal, or one in generated JavaScript such as the messageBoxActionCodeToAdd template. Text inside string literals has to stay untouched, because that would change the deployed output. In this file every match appears to be in a C# comment. The hunk at the message box callback only changes the "//" line above the verbatim string and not the string itself.

Other files in the deployer probably carry the same prefixes, so I'll search the solution for "PBI#" and apply the same rule everywhere. I'll also check that nothing like a script or a StyleCop/FxCop rule relies on those markers. There are no signatures, attributes or logic to change, and the SuppressMessage attributes stay as they are.

For verification, a behavioural test isn't meaningful because nothing executable changes. What I want confirmed is that the solution builds without new documentation warnings, and that existing deployer tests comparing generated JavaScript still produce output identical to the current output. That shows no literal was touched. A final search for "PBI#" across the source should come back empty.